Two save-related behaviours are not pinned down. When the options menu is opened again later in the same run, the chosen language should stay on the dropdown and still reach the next save, even though the menu reads saved options only once per run. Also, both storage container classes should write a loaded save back exactly as it was, keeping strings with markup characters and quotes, vectors and string lists intact. Without that, saves could drift or corrupt a little on every load and save cycle.

The existing menu save test opens the menu, toggles settings and checks each one in the saved XML. It then starts a new run and opens the menu again. It never reopens the menu within the same run. That is the risky path: the menu probably reads stored options on its first open and skips the read afterwards, so a later open could reset the language dropdown to its default and let that default overwrite the choice in the next save. I'll extend that test. After the effect toggles, it opens the menu twice more in the same run and asserts each time that language.value is still 3. I'll also switch on levels[0] and levels[1] before NewRun, so the following part of the test has those values available to check after the reload.

For the containers, StorageContainer and StorageContainer1 both expose AddString, AddVector3, AddStringList and GetStringList, but ToXml and FromXml are non-public instance methods. I'll iterate over both types and call everything through reflection rather than duplicate the test or make those methods public. I'll fill one instance, wrap its XML in a gameobject element, load that into a fresh XmlDocument, and pass DocumentElement to FromXml on a second instance.

The edge cases the test should cover are a string containing angle brackets, an ampersand and double quotes; a Vector3 with a fractional and a negative component; and a list item that needs escaping. The assertions are that GetStringList returns exactly "x" and "y & <z>", and that the loaded container's ToXml equals the original's byte for byte. That equality catches double-escaping and float formatting drift.